After panning a cluster plot panel with a right-button drag, hovering over a sort polygon no longer finds it. The hit test for vertices and interiors looks in the wrong place, so a box drawn after a pan cannot be selected or edited where it appears on screen. Polygon hit-testing should match what is drawn whatever the pan offset is.

Right now the hover hit-test loop walks the first `NumValidSortPolygons` sort polygons in `SortPolygonList`. For each one it tries `IsNearVertex` first and then `IsInsidePolygon`, and the first match wins. The cursor position it passes in is pixel distance from the panel centre, scaled to raw units by `GetPixel2RawFactor` with the magnification, and the pan is ignored. The comment even says no offset is applied. From the updated comment, vertices are probably stored with the pan offset taken off. So once `gridInfoRef.xOffset`/`yOffset` are non-zero, the cursor and the polygon are in different frames, and the test misses polygons that are drawn right under the cursor.

The fix is to subtract `xOffset` and `yOffset` from the scaled coordinates in both calls, and to reword the comment to match. The offset is subtracted after scaling, so it is treated as raw units. I should confirm that against how drawing and vertex storage apply it. The capture-zone radius stays as is, because it is a distance and not a position. A test should right-drag to pan, draw a small square with a double-click to close it, hover inside it, and check that `IsCurrentCursorPositionNearBox` returns true.